In GamePadButtonHandler, the field holding the button name is called buttonName, unlike the other private fields, which use an underscore prefix such as _accepts. It is set through this.buttonName. Bring it in line with the class's naming convention so the code reads consistently. Behaviour must not change.

Today the handler keeps the Unity input button name in a readonly field called buttonName. The constructor parameter has the same name, so the constructor has to write this.buttonName to tell them apart. Every other private field in the class follows the underscore convention, _accepts and _buttonDown among them, so this one field stands out. I'm renaming it to _buttonName. The constructor can then assign it without the this qualifier. The Update-side check that calls UnityEngine.Input.GetButtonDown reads the new name.

Only the field changes. The public constructor parameter keeps its name, so callers using named arguments are unaffected. The field is private and readonly, so nothing outside the class should reference it. A quick search is still worth doing in case something reaches it by reflection. Nothing about behaviour changes: GetButtonDown still fires once per press, and the early return when there are no observers stays. No new test is needed. Existing tests should pass untouched.